The view models still refer to the ventilation and save enums through the old Scalable.Enumeration namespace. Those types now sit directly in the Scalable namespace, and their members have changed: ventilation modes are Bypass, HeatExchange and Auto. The indoor ventilation view model should compile against the new location, so the ventilation and save status still shows and maps each mode to its display text correctly.

This view model builds Save, VentilationMode and Ventilation from the indoor unit's Config with ObserveProperty. It then combines the mode with the run flag and switches on the mode to return VentilationModeBypass, VentilationModeHeatExchange or VentilationModeAuto. Today it imports Scalable.Enumeration and qualifies the cases as Enumeration.VentilationMode.*. It also passes Enumeration.Save as the explicit type argument to ToReadOnlyReactiveProperty. With the enums now declared in the Scalable namespace, the import and every qualification break.

I drop the using and write the types as Scalable.Save and Scalable.VentilationMode. I fully qualify them rather than use bare names because this class has properties called Save and VentilationMode. A bare VentilationMode.Bypass would probably resolve to the property, not the type, so the qualifier avoids that ambiguity. The switch keeps the same three cases and its default branch, so unknown values fall through as before.

The other view models that list ventilation choices need their items updated to Bypass, HeatExchange and Auto as well. Any remaining Enumeration references elsewhere still need a search. A test should check that each of the three modes maps to its matching text, and that Save reflects Config.Save as it changes.